Across the Zapotrz.Model table classes, Update can change a key column such as LpZapisu. The row is saved under its new key, but the object keeps the old key. A second Update (or a Delete) after the key change then matches no row. After an Update, the object should target the row's new key.

Right now Update builds its SET part from the dirty fields and sends an UPDATE whose WHERE clause uses the held identity. ReadIdentity and Insert set that identity; Update does not. When LpZapisu or another key part is dirty, the first Update moves the row to the new key. The held key still names the old one, so the next Update silently updates nothing. The comment above the LpZapisu branch even describes this behaviour.

The fix is to refresh the identity right after engine.Execute(). UpdateIdentity already copies the key from the backing fields, so reusing it keeps the captured values consistent with what Insert stores. It should only run inside the branch that actually sends SQL, so an Update with nothing dirty leaves the key alone. The same change is needed in every table class with this pattern, and the comments describing the old behaviour need rewording. A test should change a key column, call Update twice (with ResetDirty in between or not), and check that the second call hits the renamed row.